Dialogue lines that have no "Speaker:" prefix break the dialogue view. A plain narration line such as "The gulls cry." either throws or comes out mangled, instead of being shown as written. Lines without a speaker should display their full text with no speaker set.

A second problem: skipping ahead during typing, or reaching a point where nothing is visible yet, should not crash the punctuation-pause check.

Right now the non-command branch splits the line on the first colon, with at most two parts. It then assumes both parts exist. With no colon, `splitLine` has one element, so `splitLine[1]` throws an index error. The whitespace check and the `[1..]` slice also assume a second part. My fix is to treat a single-part split as a line with no speaker. In that case `lineSpeaker` becomes null, which also goes to `CutsceneManager.currentSpeaker`, and the content is the last element. The missing-whitespace error and the one-character trim apply only when there is a real speaker part. The trim also needs the content to be non-empty, so "Name:" alone doesn't throw. I'm not guarding against colons inside narration. A line like "Note: something" will still read as having a speaker, which is an accepted limit of the format. Whatever reads `currentSpeaker` probably needs a look to confirm it handles null.

In the typing coroutine, `lastVisibleCharacter[^1]` throws when the substring, stripped of tags, is empty. So I guard it with a length check. When the user asks for the next line, I also bring `tokenCount` up to the full token count before breaking, so it matches what is displayed. A test should run a speaker-less narration line and assert that `line.text` is the whole string.